Exporting a schedule's priority rows fails with a null reference when no schedule definition is supplied. The comment in the constructor already says that a missing definition should yield just the title row. The export should produce that row, with no priority columns, instead of crashing.

The constructor leaves priorityDefinitionLists null when scheduleDefinition is null, and the row enumeration already skips the priority rows in that case. However, the shared row buffer is sized as 5 plus scheduleDefinition.PriorityColumns.Count before the title row is yielded. The title-row loop in GetTitleRow also reads PriorityColumns.Count. Both dereference a null definition, so the export never reaches the title row. The constructor comment even notes that GetPrioritiesRows still reads PriorityColumns, which confirms that this is the gap.

I plan to size the buffer from the definition only when it exists and otherwise use the five fixed columns. I also want the title loop bounded by row.Length minus 5, so the buffer becomes the single source for the column count. With a null definition that loop does nothing and never touches scheduleDefinition. The comment needs updating to match. A test should build the converter with a null definition and assert that exactly one row comes back, five cells long, with the fixed headings. A second test should check that with a definition, the priority column names still fill the cells after the first five.